Several core classes use terse, cryptic local and field names for values that matter. SpaceAnalyzer keeps its options in a field called `_o`, and the same pattern shows up in the duplicate finder, the scanner loop and the receipt builder. Readers have to scroll back to work out what each name holds. I'd like these renamed to descriptive names that say what they contain, so the code reads clearly and reviews go faster. Behaviour must not change at all. This is a readability cleanup only, with no change to public surface, options semantics or output.

In SpaceAnalyzer the constructor stores the supplied or default SpaceAnalyzerOptions in a private readonly field named `_o`. The field is read in four places. AnalyzeAsync uses it to size the worker pool through MaxDegreeOfParallelism. The other three reads go through `owner`: the per-directory folding logic uses FilesPerDirectory to decide how many of the largest files stay as their own nodes, `Offer` reads LargestFiles, and the progress throttle compares elapsed ticks against ProgressInterval. A one-letter name is easy to lose track of, especially in the nested class, where `owner._o` tells a reader almost nothing. Since the parameter is already called `options`, I'll name the field `_options`, which is probably the convention the wider codebase uses for this kind of field.

The field is private. The other references reach it as `owner._o`, so the nested type must have private access to SpaceAnalyzer, and a plain rename inside this file should cover every use. I'll still search the project to confirm nothing else names the field. The logic stays identical: `Math.Max(1, ...)` for the worker count, `Math.Max(0, ...)` for the files kept, the `max <= 0` early return, and the `long.MinValue` sentinel in the progress check. I'm not tidying anything else while I'm here, so the change stays mechanical and easy to review.

The same kind of rename is going into other files at the same time: DuplicateFinder's `_o` becomes `_options`, Scanner's loop variable `ct2` (easily misread as a second cancellation token) becomes `target`, and in ReceiptStore `before`/`f0`/`f1` become `storage`/`freeBefore`/`freeAfter`. No new tests are needed, because behaviour is unchanged. The existing SpaceAnalyzer tests for parallelism, per-directory file folding, the largest-files cap and progress throttling should pass unmodified, and I'll treat that as the check that nothing shifted.